When the transform wheel opens after tapping a piece, its pieces are laid out around the world origin instead of around the wheel itself. The wheel's pieces should ring the wheel's own centre, so the choice appears where the player expects it.

Right now both branches of the layout loop compute an angle du from -360f * i / n, convert it to radians, and set position to a Vector3 of a * cos(du), 1, b * sin(du). That is a world-space point on an ellipse centred on the origin. The piece is then instantiated at that position as a child of transform. The wheel's own location never enters the maths, so whenever the wheel sits anywhere other than the origin its pieces drift away from it. The fix is to offset each point by position_center in both branches, keeping the ellipse shape and the y of 1 as they are. I could instead have built the points in local space, but the placement already passes a world position to Instantiate. Adding the centre keeps everything else the same. I still need to check how position_center is derived.

A test should tap a piece to open the wheel, find "Wheel", and average its children's world positions. It should then assert that there is more than one piece and that the mean x and z are within 1 of the wheel's position. Undo of a changed piece restoring the original camp is a separate fix going in alongside this one.